In the code that builds call stack entries from native records, a local variable and its comment call the value a "label of the calling frame VI element". What it really holds is a component name taken from the runtime name. The naming should say so, so readers don't misread what is passed to each entry.

For each native record, the loop reads `VIName` into `runtimeName`, along with the caller and the clone number. It then calls `RuntimeNameHelper.GetComponentNameFromRuntimeString(runtimeName)`, stores the result in `labelOfCallingFrameViElement`, and passes that as the last argument when building `CallStackEntry`. The helper's name makes it clear the value is a component name derived from the runtime string. It is not the label of an element on a diagram, so the current variable name and comment suggest a meaning the value doesn't have.

I'll rename the local to `compiledComponentName` and change the comment to say the component name comes from `runtimeName`, which can be null when the native record had no name. This is only a rename. The helper is called the same way and the constructor arguments stay in the same order, so behaviour does not change and no new tests are needed. The corresponding `CallStackEntry` parameter is probably named in the old style too and is worth checking, but renaming it is outside this change.